The data-access classes that store encrypted XML in the database name their ciphertext local variable "EncyrptedText". That is a misspelling of "encrypted", and it uses PascalCase, which C# keeps for types and members, not locals. The name turns up in every GetData, Insert and Update method across several of these classes. It makes searches for "encrypted" miss these spots and reads as sloppy. I want the name spelled right and cased like a normal local everywhere it appears, with no change to behaviour.

In this class, GetData runs a SELECT of Fields.Data from Table and keeps the scalar result in an object local named EncyrptedText. If the result is not null it decrypts it with WelvolioSecurity.DecryptString using Keys, and otherwise it returns an empty string. Insert and Update each encrypt synchronizationData with WelvolioSecurity.EncryptString into a string local of the same misspelled name, then assign it to the Data parameter before FixNTextParameter runs. The name is purely local, so nothing outside the method depends on it.

I am renaming it to encryptedText, which fixes the typo and uses camelCase as locals should. I could also tidy the nearby uppercase Sql locals, since they break the same casing convention. But that widens the change and blurs its one purpose, so I leave Sql alone. I leave the logic alone too: the null check, the empty-string fallback, the UPDATE with no WHERE clause and the parameter setup stay exactly as they are.

The same misspelling sits in the sibling classes: the per-user one keyed on UserID, the partner ones (including the one that sets param.Size from the ciphertext length) and the one that encrypts with null keys. All of them get the same rename in the same pass, so a search for the old spelling finds nothing. Because this is a pure rename of locals, the compiler catches any use I miss in a method whose declaration is renamed. There is no behaviour to pin down with a new test. Existing round-trip tests of encrypting in Insert and decrypting in GetData should pass unchanged, and a build plus a search for "Encyrpt" is the real check.